The main window keeps a reference to its communication dialog in a private field named commFrom. "From" is a typo for "Form": every other form reference in the code is named after the form type, so this one reads like a "from" preposition and trips anyone reading or searching the code. Please fix the name everywhere it is used: the constructor, the write and read buttons, and the Ctrl+I info shortcut. The application must behave exactly as it does today, with the same dialogs, the same port carry-over between runs and the same label text.

Today the main form holds a single CommForm instance in the field commFrom. The constructor creates it and sets its MainLabel text. Each communication action (WriteButton_Click, the read handler and the Ctrl+I key handler) then replaces it with a fresh CommForm whose serialPort.PortName is copied from the previous instance. It passes that serial port to a PortForm, and if the user confirms, it calls Init with the right SmartReleEasyProgTasks value and shows the dialog. The read path also checks DialogResult and pulls ReadApp back into ProgramComboBox and the data grid. Nothing is broken functionally. The only problem is the misspelled identifier, which makes the field look like something other than a form and is easy to miss when searching for "Form".

The fix is a plain rename to commForm. The declaration sits in the other file of the class, probably the other half of a partial class, next to UnSelectCells, so it has to change there as well, or the references here stop compiling. I'd rather rename the field itself than add a correctly named property wrapping the old field. A wrapper would keep the typo alive and give two names for one object. The field is private, so nothing outside the class can depend on the old name.

One detail deserves care. In each handler the object initializer reads commForm.serialPort.PortName from the existing instance before the new instance is assigned back to the field. That ordering is what carries the chosen port from one session to the next. I keep every expression exactly as it is and change only the identifier, so the read-before-assign behavior stays the same. The label text set in the constructor stays character for character the same; this change is not the place to touch user-visible strings.

Beyond the declaration and the uses in this file, I still need to search the rest of the project for commFrom. That includes any designer-generated code, event wiring, or comments that mention the name, and anything that reaches the field by string, such as reflection or data binding. A textual search for the old name should come back empty when I'm done.

As for verification, the main check is that the project compiles: any missed reference to a private field becomes a build error, which makes this rename low-risk. A behavioral check should confirm that the port picked in one write or read session is offered again in the next, because that depends on the self-referencing initializer. A read should still fill the program name and grid from ReadApp, and Ctrl+I should still open the port dialog and then the info session.